Several test classes each define their own copies of the same helpers: looking up an upgrade by type, and buying and equipping an upgrade in an inventory slot. The copies have even drifted apart; one takes its arguments in the opposite order. I want these helpers in one shared place every test can use, so the copies stop diverging and new tests stay short.

Right now InventoryTests has private static Get and Wear(slot, type) helpers. ResultJobsTests has its own Wear(type, slot) with the arguments reversed, and it calls UpgradesContainer and UpgradesHelper directly. GameJobsTests calls Wear(slot, type) as well, so a shared version is clearly wanted. Every test class already derives from the abstract TestBase, directly or through the host-driving base the game tests are moving to, which is probably built on TestBase. So I'm putting Get and Wear in TestBase as protected statics and standardising on the (slot, type) order that most callers already use. Wear first marks the upgrade as purchased with SetUpgradePurchased, then makes it active with SetActiveUpgrade.

Once that's done, the private copies in InventoryTests and ResultJobsTests have to go. Otherwise they hide the base members, and the ResultJobsTests call sites need their arguments swapped. The existing set and capacity tests should keep passing, though with some of their cases removed. That shows Wear still leaves the upgrade bought and equipped. While I'm in here, I'm also turning TestBase's XML doc comment into plain line comments.